The replace-confirmation code builds its question from two formatted amounts held in locals called string1 and string2. These names say nothing about what they hold, so the call that builds the question is hard to read. Give them meaningful names and keep the behaviour exactly as it is.

The method gets the default IAccountingUnit from PluginModelFacade and uses its ToString to format accountingCircle.Amount and match.Amount. It then passes both strings, along with dates, document numbers and texts shortened with LeftMax(35, "..."), into string.Format with Properties.Resources.QuestionTextReplace. Because the amounts are named string1 and string2, a reader has to go back to their declarations to see which value fills which slot in the format arguments. That makes it easy to miss a swap between the circle amount and the match amount.

I'll rename them to accountingCircleAmount and matchAmount, which follows the naming of the objects they come from. I'm keeping the locals rather than inlining the ToString calls into the argument list, so the long string.Format call stays readable. The argument order and the formatting stay the same, so the resulting question text does not change. Only this method uses these locals, so no other code needs updating. No new test is needed, but an existing test of the question text, if there is one, should still pass.